The two poll-management-console methods wrap computer IDs in conversions they don't need, which makes routine calls look like they do parsing. Please tidy them so the intent is plain. Agents must still receive exactly the same command, ID and lowercase bitness text.

Both methods call Global.Instance.CC5.SendCommand with three arguments: the computer ID, the command number taken from the PollManagmentConsoleSvcCommandNumber resource, and the bitness as lowercase "true" or "false". In the overload that takes an int computerid, Convert.ToInt32(computerid) just returns the same value, so it is noise. The overload that takes a dashboard computer does the same with dashboardcomputer.ComputerID. I'll pass both IDs straight through. This goes with the other cleanups elsewhere, such as dropping throwaway policy objects and renaming a local.

The one risk is ComputerID. If it is not already an int, Convert.ToInt32 was doing real work, and removing it would either fail to compile or pick a different SendCommand overload. I need to check its declared type and the SendCommand signatures before I change it. The Convert.ToInt32 on the resource value stays, because that value is probably text that really needs parsing. A test should confirm that both methods still send the same ID, the same command number and the lowercase bitness string, and still return true.